The statistics query built from the phone request breaks when a request value such as a creator name, department or date contains a single quote. The query should run correctly and return the same data whatever characters those text values hold.

Right now the method builds a SQL template from two StringResources strings with yutj between them, and fills it with string.Format using raw values from back: MonthDate, YearTaDate, StartDate, EndDate, CreatorName, CreatorID, DepartmentID, plus the internally built strYueCaiGouJiHua and strStatType. The template probably wraps these values in quotes. An apostrophe in CreatorName or DepartmentID ends the literal early, so the statement becomes malformed or means something other than intended. Switching to parameters would mean rewriting the resource template and the call into DBFactory's helper. That is a bigger change than this fix needs, so I run each caller-supplied text value through an existing quote-escaping helper, EscapeSqlLiteral, inside the Format call. I still need to confirm it is reachable here and doubles single quotes. It must also cope with null or empty input.

CreatorID stays unwrapped, and so do the two internally built fragments. The fragments are assembled SQL and must not be escaped. I should check CreatorID's type to confirm it can't carry quotes. A test should give CreatorName and DepartmentID values with embedded apostrophes and check that the query runs and matches those rows. It should also check that plain values return the same results as before.